When a conversion fails partway, the app shows the error box but then stays stuck: the timer keeps running, the convert buttons stay disabled and Exit stays hidden, so the user has to restart. Pressing Abort also pops up a spurious error box from the worker thread. A chained conversion that fails before it starts, for example on a non-numeric range, also leaves the buttons hidden. After any failure, the form should return to its ready state. Abort should show no error.

Right now the worker methods that load and process files catch every Exception, show the message and stack trace in a MessageBox, and do nothing else. Because they skip FinishOrAbortLoading and the abort path, nothing stops the timer or gives the buttons back. Abort works by aborting the worker thread. That raises ThreadAbortException, which the general catch treats as a real error and shows in a box. To fix it, I'll catch ThreadAbortException first and do nothing, since the UI thread's Abort handler already resets the form. In the general catch, after the message box, I'll BeginInvoke mbtnAbort_Click with null arguments. That way the UI thread runs the same reset as a user Abort, which I think is better than writing a second cleanup routine. The chained-conversion method catches errors before any worker starts, so there ShowHideButtons(false) is probably enough. Tests should check two things. First, a missing input file gives exactly one message box, ends at "Cancelled!", and leaves Convert enabled and Exit visible. Second, aborting a large conversion shows no box at all.